The segment picker on the main form assigns bits to the wrong outlines for ATE300 units. This form only reverses the segment order when the range is HAUTE, and sibling forms do the same for NG, NG2011 and AP208. ATE300 hardware reads its segments in the reversed order, so every segment picked on screen for an ATE300 lands on the mirrored bit and the configuration is wrong. ATE300 should get the reversed order here, and every other range should keep the normal order. The segment drawing and the segment bits must match again for that range.

Right now this routine works through fifteen outlines with a running mask. Before each outline it checks NG.Gamme against Classe_300.Struct_Gamme.HAUTE to pick which path it builds the region from. For every range other than HAUTE, the order runs Path1, 3, 5, 6, 4, 2, 7, 15, 10, 12, 14, 8, 13, 11, 9, from bit 14 down to bit 0. For HAUTE the same list runs backwards, from Path9 to Path1. Between outlines the mask is halved with Mask \ 2, whether or not the region was hit.

The trouble is that the range test keys on the wrong identity. The reversal belongs to the ATE300 product, which Struct_Gamme names Classe_ATE300, and not to HAUTE. Because of that, an ATE300 unit goes down the Else branch and gets the forward list, and every bit lands on the mirrored segment. The sibling forms have the same shape. Each is keyed to its own legacy member (NG2011, NG, AP208), so they all need the same re-keying. The readout block that only shows for KIMO_LCC and KIMO_IRRMETER also needs to move to Classe_ATE300 and Classe_ATT300.

I'm keeping the fix as small as possible. I only swap the enum member in each of the per-segment If tests and leave the branch bodies alone. The code does suggest something tidier, such as reading the comparison once into a local boolean, or replacing the fifteen blocks with two path arrays indexed by bit. Either would make a missed branch less likely. But every sibling form repeats the same block, and I want all of them to stay easy to compare side by side while the range change is under way. A table refactor would touch the hit-testing and the halving at the same time, and that is where a shift bug would creep in.

The edge case I care about most is consistency across all fourteen tests in this routine. If even one block kept HAUTE, an ATE300 unit would mix orders: one segment would get the forward path while its neighbours got the reversed ones, and two bits would collide. So I'm going through every comparison in this routine, including any around Path15, which should sit at the midpoint of both lists. I'm also leaving the unconditional Mask \ 2 exactly as it is, because skipping it would shift every later segment. I also need to keep in mind that a HAUTE unit now falls into the forward order. That is probably right if HAUTE no longer corresponds to the reversed hardware, but it still needs a check against how HAUTE is used elsewhere.

Beyond this file, the other segment forms need the same swap to Classe_ATE300 in every branch, and the readout visibility test needs to change as described. I should also look for any remaining references to HAUTE, NG, NG2011, AP208, KIMO_LCC and KIMO_IRRMETER that decide path order or visibility, so that no form is left keyed to an old member. The comment above this routine still talks about HAUTE and probably deserves a look too.

A test should pin down the mapping at both ends and in the middle. With Gamme set to Classe_ATE300, a hit on Path9 should set bit 14 and a hit on Path1 should set bit 0. With any other range, Path1 should give bit 14 and Path9 bit 0. Sweeping all fifteen paths for both settings and checking that each produces one distinct bit, with the two mappings mirrored, would catch any single branch left on the old comparison.